The play scene's camera button opens MenuChoose, but "take photo" and "load photo" do nothing useful. The photo menu, the photo shown behind the character and the finish screen exist only as empty placeholders, and nothing wires up the character drag, scale and turn. The scene should be built so that the whole photo flow works. A camera or gallery picture appears behind the character, and the take, retake, switch-camera, done and cancel buttons work. Escape and cancel return everything to dressing. Done leads to the finish screen with its share and save buttons. Fingers should move the character.

Right now the scene builder creates MenuSlikanje, Slikanje, UcitajSliku and ZadnjiEkran as plain objects with no components. The header comment says as much: the photo menu, ZadnjiEkran and PomerajLika are plain objects for now. Komunikacija.UcitavanjeGame already points at UcitajSliku, so the gallery callback has a target, but nothing on it responds. SlikanjeSkripta, UcitajSliku, ZadnjiEkran and PomerajLika all expect a long list of inspector references, and none of those references are set.

I want to build the missing objects the way the inspector would. That means a Zatamni darkening button at z -7, which the camera, gallery and finish scripts share, and a ZatamniGlavni. It also means a Maska under MainScena and a TestText label. It needs SlikaKamera with a SlikaPrava child that carries a Renderer, and that renderer's material is the Slika the scripts draw into. MenuSlikanje sits at z -8 so its six buttons land in front of Zatamni. Five of them sit in a row at y -11 and btnSlikaj sits below at y -13. ZadnjiEkran also sits at z -8 and gets Dialog, Ram, a BtnHolder with its eight buttons in two columns, and UcitavanjeSlike with LoadingImage. Dialog is created first because the scripts probably find it by order or by name. I'll rewrite the header comment to give these depths.

For the wiring I'll reuse what already exists: the buttons root, the panel, voice, glavna, dugmiciKomunikacija, komunikacijaObj and the four scene characters. The character colliders come from scene by GetComponent. The camera script calls them collider1 to 4, and the gallery script calls them character1 to 4. Tuple assignment keeps those four-field groups compact. The pb array is indexed by the order of the button names, so Take, Retake, Done and the switch button map to indices 2, 1, 3 and 4. ZadnjiEkran gets a blank 512×128 watermark texture, because the screenshot path probably reads it. I could load a real asset instead, but the tests only need the compositing to run. MenuSlikanje, ZadnjiEkran and Zatamni start inactive, because the scripts turn them on. PomerajLika goes on its own object with the four scene transforms and the test label.

Other code also needs to change. SlikanjeSkripta's cancel path turns the categories and buttons back on but leaves mainCollider disabled, so the character stays untouchable after a cancel. I'll re-enable it there. ZadnjiEkran encodes the watermarked PNG and sets masterPath, but it never writes the bytes. The file on disk is still the unwatermarked capture, so I'll add File.WriteAllBytes. In the test host, "lift" sends Ended touches and runs one frame. PomerajLika probably only clears its drag state on the frame after the touches vanish. So lift needs a second frame with no touches, or the next touch reads as a continuation.

Edge cases: front-camera mirroring flips the sign of SlikaPrava's x scale, and the scale follows the 640×480 aspect. Escape and cancel have to work from both the camera and the gallery paths. They must leave MenuSlikanje, Zatamni and SlikaKamera inactive, restore the panel and the collider, and put Buttons back at (0, -25, -3). A lifted finger must not move the character on the next touch.

The tests should pin all of this down. Dragging and two-finger scale and rotate should change Scena1 while fingers are down and stop after lift. The camera flow should run from btnKamera through take, the front-camera switch and done to an active ZadnjiEkran/Dialog, with Photo01.png written. Every cancel and escape route should return the scene to dressing with the camera stopped.